The goods-entry form's code is hard to follow because of poor local names. The column indexes in the text import are `col1`, `col2` and `col3`. The price check stores the "NotShowDpPrice" option in a variable called `showPrice`, which reads as the opposite of what it holds. Filters are called `str`, and some locals carry the underscore prefix used for fields. A constructor comment calls itself the "default" constructor, and one line ends with a stray double semicolon. I want the names and comments to say what they mean, with no change in behaviour.

Today the form works, but several names get in the way of reading it. In the text import, the header is split on ASCII and full-width commas. `GetColumnIndex` then looks up "编号", "条形码" and "数量", and the results go into `col1`, `col2` and `col3`. Anyone checking that the required column is the barcode has to map `col2` back to "条形码" by hand. I will rename them `colNo`, `colBarcode` and `colCounts`. That way the check `colBarcode == -1` and the later `lines[colCounts]` read correctly at a glance.

The price-visibility method is the worst case. `bl` holds the result of `IsHaveModuleRight("ShowDpPrice")`. `showPrice` holds the trimmed "NotShowDpPrice" option, and the condition `showPrice != "1"` means prices are shown when the not-show option is not "1". That is a double negative hidden behind a misleading name. I will name the option value `notShowDpPrice` and the right `isShow`, so the condition states exactly what the comment above it says. The logic stays identical. Both must hold, and a blank option trims to "" and still counts as showing.

In the error-reporting loop over `Status < 0` rows, the locals are `_Message` and `_Status`. In this class the leading underscore marks fields, such as `_GlobalDorvitec`, `_DtGoodsTable` and `_IsHasLocation`. Locals with that prefix look like shared state. I will rename them `message` and `status`. I will not restructure the switch. The existing behaviour, where an unknown status keeps the previous row's message, is outside this cleanup. In the two merge-lookup methods, `str` is the row filter passed to `Select`, so `filter` is the honest name. I also need to fix the constructor comment. It sits in a constructor that takes `gr`, so calling it "the default constructor" misdescribes it. "This constructor" is accurate and keeps the warning about staying in step with the extender constructor. The double `;` after the `lblCount.Text` assignment goes too.

I considered a broader pass that extracts the repeated GoodsID/ColorID/GoodsLong/GoodsSize filter format into a helper. The code clearly invites that, since the same format string appears in several places. But it would change structure and mix behaviour risk into what should be a rename-only change. I'll keep this to names and comments. In the related import and stock code elsewhere, the same kind of cleanup applies. `strExcel` becomes `sql` and `myCommand` becomes `adapter`. The value returned by `GetSizeFieldName` becomes `fieldName`, because it is a field name, not a size.

The edge cases are about scope, not logic. Each new name must not collide with a field or another local in the same method. I still need to check that nothing named `filter`, `message` or `status` is already in scope where I introduce them. In the first lookup method, `row_filter` is declared inside each branch and `filter` at the method level, which does not conflict. Every use of the old names must be updated. The compiler will catch any I miss, but a missed rename to an existing field would compile silently, so I will check each renamed site by eye.

Tests should pin down that nothing moved. Import a file whose header lists the three columns in a different order, and one that lacks the barcode column and gets the format prompt. Include a data line with a non-numeric quantity, which stays 0. Run a sampling that returns each status from -1 to -7, and confirm that -3 appends the stock quantity. Cover the four combinations of the module right and the option value "1" for price visibility. Finally, scan the same goods twice, with and without locations, and confirm the scans merge into one row.